Leaving a vine, a bar or a pushed object currently forces the hero into a new state whatever he is doing at that moment. A jump made off a pushed ball gets cut short, and a hero who dies while hanging comes back to life. Leaving an object should end only the state that object gave him.

Today OnExitTengWan always changes the FSM to JUMP. OnExitPushBox always changes it to IDLE. OnExitHuagan always changes it to JUMP and sets LockTurnning on StateJump. These exit callbacks probably fire whenever contact with the object ends, and that includes the case where the hero has already left the object's state for another one. If he jumps off a ball he is pushing, the exit handler resets him to IDLE and his jump stops. If he takes lethal damage while on a vine or bar, he moves to DIE, then the exit fires and puts him in JUMP, which overrides his death.

The fix is to have each handler change state only if the FSM is still in the state that object gave him: TENGWAN for the vine, PUSH for the box, HUAPO for the bar. I check CurrentStateName rather than listing states to skip, such as DIE or JUMP, so that any future state that interrupts these objects is covered too. The LockTurnning setting on the jump state also belongs inside the check, so it is not set on a jump that did not come from the bar. Tests should pin down three things. Jumping off a pushed ball keeps the hero in JUMP and airborne. Being killed while on a vine keeps him in DIE. Being killed while on a bar keeps him in DIE.